Clipad contact headers, Clipad project headers and Google contact headers are meant to be per user, and Google headers also per mail account. But when two users, or two Google accounts of one user, have headers with the same Id, saving or deleting one can overwrite or remove the other. A user's sync state can end up silently replaced by someone else's. Each header should be identified by its full identity: Id and user, plus email address for Google headers. The tests should cover shared Ids so this stays fixed.

Today the generic EntityDao<T> names a row by Id alone. Update sets every column except Id and filters on Id = @Id. Delete also filters only on Id, using IdProperty. Queries.ClipadProjectHeaders.LoadByIdQuery selects on Id and IsRemoved and ignores UserId. For most entities Id is a true primary key, so this is fine. The header entities are different. ClipadContactHeader and ClipadProjectHeader store a contact or project Id together with the owning UserId. GoogleContactHeader adds the EmailAddress of the synced account. The same Id can appear in several rows, and any update or delete through the DAO reaches all of them.

The current tests miss this because they never share an Id. The contact test gives the other user its own header. The project test gives the foreign row a fresh Guid for both Id and UserId. The Google test uses a separate `elsewhere` Guid for the second account. So these tests show that lookups filter by user, but not that writes do.

I want the key to live on the entity rather than in hand-written SQL for each header type. I mark Id and UserId with [Key] on the two Clipad headers, and Id, UserId and EmailAddress on GoogleContactHeader. EntityDao then collects the [Key] properties and falls back to Id when none are marked, so every other entity keeps today's behaviour. Update leaves all key columns out of SET and filters on all of them. Delete binds each key value and filters on all of them. The other option the code suggests is overriding Update and Delete in each header's Ops class. That would repeat the same fix three times and leave the DAO's shared write path wrong for any similar table added later.

Tightening LoadByIdQuery to require @userId means every caller now has to supply a user id. ClipadProjectHeaderOps.MarkAsDeleted passes only "id". I am switching it to LoadByProjectIdAndUserIdQuery with a projectId parameter. Despite its name, that query filters on ProjectId and IsRemoved only, so it still does not restrict by user. I also need to check every other use of LoadByIdQuery, and every Delete or Update call on these headers, to make sure a full key is passed. A key property left at its default would make the condition match nothing, and the write would silently do nothing.

For the DAO's key handling, Update's SET now uses columns.Except(Keys). With no [Key] attributes the fallback list contains only IdProperty, so entities without attributes keep filtering on Id alone. Delete now takes its values from ValuesOf over the key properties instead of a single Id parameter, and the parameter names match the column names used in KeyCondition.

The tests need to pin down the shared-Id cases. For contacts, the test saves the same contact Id for a second user and for the test user. It checks that Load and LoadClipadContactId return the test user's own "mine" row. It then deletes that row by Id and user, and checks that the test user has nothing left while the other user still has exactly one header, still "c1" and still at its sync time. For projects, the test writes rows for a second user, otherUserId, that reuse the first and third Ids, so loads and updates for the test user must not see or touch them. For Google headers, the test drops `elsewhere` and saves the second contact's Id under the other account, so that account's row must survive changes made under the first account.